When controller associations are written back to a controller file, only the simplest shape survives. A key keeps its single key, an OSC control keeps its single address, and a physical control keeps its channel and a single number. Lists of keys, addresses or note/CC numbers are dropped on save, and so are a count of consecutive numbers and the min, max and step range settings. A saved mapping then reloads with fewer controls and lost ranges. Everything a user defines should come back unchanged after a round trip.

Today the association writer builds a list of JSON fields per ControlDefinition. For a "key" type it emits only "key", and for "osc" only "address". For anything else it emits "channel" and then "number" unconditionally. After that come "action", "encoding" when it is not absolute, "shift" and "led". The definition can also carry Keys, Addresses, Numbers, Count, Min, Max and Step, and none of them are written, so the file loses them silently. Number is also written even when a list or count is the real source. When Number is null it probably comes out as an empty value and breaks the JSON.

I'll keep the existing shape and add each optional field only when it is set. Keys and Addresses go in beside key and address, and in the channel branch Numbers and Count go in after channel. Number is now written only when not null, so a Numbers-only control doesn't produce a stray entry. Count is written only when non-zero, which matches its default. Min, Max and Step go after encoding, each only when not null, and all go through the same Value helper. I'm not touching the rule that puts the name first.

The test should write one CC control with Numbers [20, 21], two actions and min/max/step of 0.2/0.8/0.1. It should also write a note control with Number 36, Count 4 and four actions. Then it reloads with CompiledController.Load and checks the result is valid, the numbers list and the range survive, Count is 4, and six MIDI associations come out in total.